Some test assertions check that a filtered collection is empty by calling Where and then Assert.Empty. This trips an xUnit analyzer warning, and when such an assertion fails it gives a weaker message. The assertions should state "no item matches" directly, so the tests build cleanly and are clearer when they fail.

In the generator test, after the ice FX is activated, I check that no spawn other than the ice transform shows up within just under ICE_TTL. Today I filter Spawns(...) with Where and pass the result to Assert.Empty. The check is correct, but xUnit's analyzer prefers Assert.DoesNotContain with a predicate for this pattern. That form also reports the offending element on failure, not just a non-empty sequence. The fix is to pass the collection and the same lambda straight to DoesNotContain. The condition stays exactly the same: s.Value.transform != ice.

The same pattern appears in the play test that checks no ElementHandler sits below y = -18 after a retry, so I change it in the same way there. The semantics don't change, and the tests should pass or fail under the same conditions as before. I should still search for any other Where-then-Empty uses so the analyzer warning goes away everywhere.